When the town list is empty, the app asks whether it may use GPS to add the nearest town. Another screen asks the same question for town search, but the two store the answer separately, so a user can be asked twice. One shared answer should cover GPS use in town search. The settings involved should also get names that say what they are for.

Right now this screen reads and writes its decision under msgBoxGpsGroupButtons. The other town-search screen stores the answer to the same dlgTextGpsDistance dialog under gpsAllowed. Both store the clicked button's name and read it back with Enum.Parse, defaulting to None. Since the two keys differ, answering on one screen does nothing for the other. I will point both at one setting type named for town-search GPS use. Because the stored format is identical, a stored "Ok" or "Cancel" means the same thing on either screen. The map screen's GpsUserDecission covers map search, so it gets its own purpose-named key and is not merged. WikiAction and FaqDevices get purpose-named keys too.

The enum in userSetting has to gain the new members. Every caller of the old ones has to move, or it would still read a stale key. Answers already stored under the old keys will probably not be read anymore, so existing users may see the dialog one more time. I still need to decide whether to migrate them. A test should check three things: choosing Cancel on one screen stops the dialog on the other; an empty list with Cancel stored adds no town; a stored "Ok" adds the nearest town without asking.